The AISG antenna commands in this class build their outgoing I-frames with bare hex literals as the procedure code: 0x88 for the antenna count, 0x84 for device data, 0x82 for reading tilt and 0x81 for setting tilt. A reader can't tell which procedure each value stands for without looking it up, and nothing ties these values to the procedure definitions kept on AISGComm. I want each call to say which procedure it sends, by name, so the code is easier to review and these sites stay in step with the shared definitions. The bytes on the wire must not change.

Each antenna command method steps SeqNo modulo 8 and, when an I-frame is needed, sets msg_out.frameType to enumFrameType.I_Frame. It then calls AISGComm.aisgMsgOutAddEp with a raw byte literal and the negotiated AISGVersion. The literals are 0x88, 0x84, 0x82 and 0x81 across the antenna-count, get-device-data, get-tilt and set-tilt paths. They are magic numbers. Nothing links them to AISGComm.enumProcedures, which already names these procedures, so a typo or a later renumbering would go unnoticed.

I'll swap each literal for the matching enumProcedures member cast to byte: AntennaNbrAntennas, AntennaGetDeviceData, AntennaGetTilt and AntennaSetTilt. The cast is needed because aisgMsgOutAddEp takes a byte. I use the enum that already exists rather than adding local constants in this class. That keeps one source of truth and matches the sibling class, which gets the same treatment using AISGComm.frameTypes for its procedures 15 and 52. The rest stays as it is. The subunitNr and fieldNo octets, the NewTilt two-byte encoding with its truncation comments, and the S_Frame branch don't change, and neither does the version argument.

The risk is a mismatch: if an enumProcedures member doesn't hold exactly the literal it replaces, the device receives a different procedure with no compile error. I still need to check the enum declaration so that AntennaNbrAntennas is 0x88, AntennaGetDeviceData is 0x84, AntennaGetTilt is 0x82 and AntennaSetTilt is 0x81. I also need to check that the enum's values fit in a byte. A test should capture msg_out after each of the four calls and assert that the procedure octet matches those bytes. That pins the wire format so a later edit to the enum would break the test rather than the device link.